A credit journal posted in the open period against a client's earlier invoice raises the outstanding balance instead of lowering it. After a -50 credit on a 110 invoice, the balance should read 60 everywhere: current outstanding, the 30-day bucket, the outstanding comments summary and the preview invoice's balance forward.

In Client, PaidSince walks the open period's receipts, journals and credit notes. It adds each one's allocated amount against invoices, other than the deposit invoice, to the total that is treated as paid. Receipts and credit notes carry positive allocations that reduce what is owed. A journal's allocation carries its own sign, though: a credit journal is entered as -50. Adding it to "paid" makes the paid total smaller and so pushes the balance up. The journal really behaves as an adjustment to the invoice, so its allocation must be subtracted.

I'll keep the single loop over the three table sets and negate only the tblJournal contribution. Splitting journals into a separate pass would duplicate the filtering. The doc comment should then say that journals add to the invoices. A debit journal stays consistent under this, since a positive journal now raises the balance. Other places that compute balances, such as aging buckets, the summary view and preview invoices, probably depend on PaidSince, but that still needs a look.

The test should close a period and post a -50 journal in the new one. It should then assert 60 from GetCurrentOutStandingBalance, from the eDays30 bucket for the previous period, from BalanceRemaining in the summary, and from BalanceForwardTo in the preview.